BowUI's code is harder to read than it needs to be. In SetCount, a tally of matching unlocked bows is held in a variable called `index`. In geten2ch, a one-off temporary is kept around. It should read cleanly and match the tidier style used in other UI scripts, with no change in behaviour.

SetCount walks `UIManager.instance.bowUnlockeds` and increments a local each time an entry equals `ID`. The local is named `index`, but it is a count of matches, not a position, so I am renaming it to `count`. The value still is not used once the loop ends. That deserves its own look and is outside this tidy-up.

geten2ch creates an `AndroidJavaClass` for "com.yyxx.infa.u2jgame" and stores it in `jo` only to call `en2ch` once. I am collapsing that into a single expression. The arguments stay exactly the same: the English string, two empty strings, and "AccessoryUI" as the module, so the existing comment still holds.

BlackListUI gets the same treatment. Its geten2ch is inlined the same way, and its DeepFindChild passes the lowered text straight through instead of going via a temporary. Both files should behave identically before and after.

A test, run on device where the Java class is reachable, should confirm that translated text for bow and blacklist UI elements is unchanged.